ContainsAnySpecialCharacters throws when it is called before any constructor or EscapeText call has run, because the static special-character arrays are still null at that point. It should work whenever it is called, on its own, as EscapeText already does.

Right now ContainsAnySpecialCharacters calls ToCharArray on specialCharacterArray, specialLetterCharacterArray and specialSymbolCharacterArray without first checking that they are set. Its own comment says those static arrays are only built by a constructor or by EscapeText, and are null until then. So a caller who uses this static method first gets a null reference exception instead of an answer. The fix is to make it initialize lazily the way EscapeText does: if HTMLWriterBase.specialCharacterArray is null or empty, call InitializingSpecialCharacters before running the IndexOfAny checks.

I use the same guard as EscapeText rather than adding a separate check for each of the three arrays. That keeps the two entry points consistent, and it assumes InitializingSpecialCharacters fills all three together, which I should confirm. The guard is not synchronized; concurrent first calls would probably just build the arrays twice, which is worth a look. A test should call ContainsAnySpecialCharacters in a fresh state with no constructor or EscapeText call beforehand, and check that it returns true for text with a special character and false for plain text.